Each screen names its states differently (Playing, Visible, Covered, SwapOn, PoppingIn, Off and so on), so the screens disagree with the screen manager about what state they are in. The company intro should play its video once and then move to the title screen.

Right now the company intro only starts `companyVideo` when `currentScreenState` is `ScreenState.Playing`, the player is stopped and `hasLooped` is false. It swaps to "Title" through `GameManager.screens.SwapScreen` when the state is `Playing` and the player is stopped. `Playing` is this screen's own name for "fully on". The other screens use `Visible`, `Covered`, `SwapOn` or `PoppingIn` for the same ideas. The states are being unified to `Hidden`, `TransitionOn`, `TransitionOff`, `Active` and `Overlayed`, so `Playing` has to become `Active` in both checks.

I map it to `Active` and not `TransitionOn` on purpose. The video should start only after the slide-in finishes, and the swap should not fire halfway through a transition. The rest of the logic stays as it is, including the `hasLooped` guard. Since `Play` probably moves the player out of `Stopped`, the swap check in the same update should probably not fire right after the video starts, but I still need to confirm that against the player's behaviour. The remaining screens and their constructors need the same renaming. A test should check that the video starts only once the screen is `Active`, and that the swap to "Title" happens only after the video stops.